ReachdodTests carries its own copies of the Obsluz and Gdy UI-test helpers, duplicating the ones in KontenerOknoTests. The duplication should go so both test classes share one implementation of these helpers, keeping UI test behaviour consistent and avoiding drift between copies.

Obsluz invokes a non-public instance handler on a form by reflection, passing two nulls. Gdy starts a 100 ms WinForms Timer that waits for a modal form of type T, stops itself and runs the action. Both exist as private statics in KontenerOknoTests and again in ReachdodTests. The Obsluz bodies match. All of the ReachdodTests Gdy is visible to me: it takes the first modal form of type T via FirstOrDefault. I still need to check that the KontenerOknoTests tick body does the same before relying on it. ReachdodTests' own Tak helper depends on Gdy<Form>, so it must keep resolving.

The smallest fix is to make the KontenerOknoTests helpers internal, delete the ReachdodTests copies, and add a using static for KontenerOknoTests next to the existing one for UiTest. Moving them into UiTest would be tidier, but it touches more code. Internal is enough inside the test assembly. A check should confirm that ReachdodTests compiles without ambiguity and its dialog-driven tests, including Tak, still pass.